The 抄表 form opens in whatever mode 批量抄表's btn_sx text holds, but no code ever sets that text, so users cannot pick a reading mode from the batch form. They need a way to choose the mode there and have the 抄表 form open in that mode.

The test helper OneReading works around the gap today. It writes the mode straight into btn_sx's Text and then clicks btn_抄表, because no real user action sets that text. So the test proves nothing about how a user gets a mode, and its summary admits this by pointing at the README. The 抄表 form takes its mode from btn_sx's text when it opens, so what is missing is a user-facing way to set that text.

I'm adding a 抄表方式 strip on 批量抄表 whose items are named after the modes. Its click handler, MeterMode_StripItemClick, copies the item's text into btn_sx and opens 抄表. I'm keeping btn_sx as the carrier rather than passing the mode another way, so the 抄表 form stays as it is. The test should stop touching btn_sx and instead click Strips("抄表方式").Items(mode). It should still assert that the form's Text equals the mode and that 房间名称 matches the room. The strip's items still need a look to confirm they are named exactly after each mode.